Copying a visit plan into a new one crashes with a NullReferenceException when the source has no Status, no Employee or no account list. The copy should work anyway and leave those members null, so that partially filled plans can be duplicated without failing.

This looks like a copy constructor or copy-from method. Right now it clones visitPlan.Status and visitPlan.Employee and calls ToList on visitPlan.ListAccoutInfo without any checks. The existing comment even warns that a null in any of the three throws. Visit plans that are still being built, or that were loaded without those parts, are probably common, so the copy fails in ordinary use. I'll guard each member separately with a null check: a null source value stays null in the copy, and otherwise the value is cloned or copied as before. I could default to an empty status or an empty list instead, but that would invent data the source never had. Keeping null mirrors the source faithfully.

The account list stays a shallow copy. ToList copies the sequence, but the VisitPlanAccountInfo items are still shared with the source. I'll leave that comment as it is and replace the warning about the throw. Tests should copy a plan with each of the three members null, one at a time and all together. They should assert that no exception is thrown and that the copy's member is null. They should also confirm that non-null values still come out as distinct Status and Employee instances and as a distinct list.